In BasicModule's Update, the save and load requests are checked by comparing saveDan and loadDan against a local variable that is always true. The comment on that variable misleads, and the indirection obscures a simple boolean test. Please tidy this up without changing behaviour.

Right now Update declares a local bool kd set to true at the top and carries a comment saying it is compared against saveDan and loadDan. Much later in the method, those two flags are tested with saveDan == kd and loadDan == kd. Since kd never changes, each comparison is just the flag itself. The indirection only makes a reader look back to the top of a long method to find out what kd holds. I'll delete the local and its comment and test saveDan and loadDan directly. That keeps the existing comment about order intact, including the note that saving runs before loading in the same frame.

Behaviour stays the same. Each flag is cleared before SaveDannie or LoadDannie is called, and when both are set, save still runs before load. I should check whether kd is used anywhere else in Update before I remove it. A test should set both flags in one frame and confirm that save runs, then load, and that both flags end up false.